When a query is queued onto an already-running async database state, the SQLite connection passed in is ignored and never closed, and the helper's Dispose does nothing either. Connections leak. Every connection handed over should end up closed so file handles are released.

Today DatabaseAsyncState.create reuses instance_ when it already exists. In that branch it only appends SQL and the callback, and the db argument is dropped on the floor. Callers open a fresh SQLiteAsync for each query, so every query after the first leaves an open connection behind. SQLiteDBAsyncHelper.Dispose is also empty, so disposing the helper does not release its connection. I could refactor callers to reuse one connection, but create already takes ownership of the first db as Db. The simplest consistent rule is that create owns whatever it is given, so in the reuse branch I close the unused db right away with a no-op callback. The first connection stays open as Db.

The helper's Dispose needs to close its db as well. The abort test should dispose the helper instead of closing the connection by hand. It should then assert that a later Query on that connection throws InvalidOperationException, which pins down that Dispose really closes it. I should probably also check whether callers touch the db after calling create, since on the reuse path it is now closed.